Several small editor bugs. A new attribute added from the attributes pane has no value rather than an empty one. Answering Yes to "save changes?" on close or exit, then cancelling the save, still closes the document and loses the edits. Clicking OK in Options wipes a configured font name that the font list lacks. Keyboard shortcuts stop working once a menu has been opened with no document loaded. Each should behave sensibly, and the first three need tests in the main form suite.

When the attributes pane adds an attribute, it sets only the prefix and name, so Value stays unset. Giving it String.Empty makes the new attribute a real empty-valued one. In the existing add-attribute test I assert that root.Attributes["q"].Value equals "" next to the namespace prefix check. For options, the save path copies fontsColorsTemplate.FontName whenever it is not null. The comment says the combobox is empty when it cannot find the font, so it probably yields an empty string, not null, and that overwrites the user's font. The check should be string.IsNullOrEmpty. The test sets FontName to "No Such Font", answers OK in the dialog, runs OnOptions and expects the name unchanged.

On close, the Yes branch calls FileSave and then lets the close go ahead whatever happened. FileSave can be cancelled (the warning that only the tree is saved) or can fail, and then doc.IsModified stays true. Setting e.Confirm from !doc.IsModified ties the close to a real save, without FileSave having to return anything. The test answers Yes and then Cancel, and expects one FastTreeView left after OnFileClose. It repeats this for OnFileExit and expects the form visible and the document still modified. Both paths need checking, because exit probably goes through the same confirmation for each tab.

The shortcut problem has a different cause. The DropDownOpening handlers disable items when there is no view, and a disabled item's shortcut does not fire. Re-enabling every drop-down item on DropDownClosed fixes this, since the handlers already check for a view and selection. A test in the tree view tests opens and closes the first two menus, then presses Ctrl+F2, F2 and Ctrl+S through ProcessCmdKey.